When hashing the message body fails during DomainKeys or DKIM signing, the sample keeps going and writes a header built from a failed hash. A hashing failure should be logged clearly and the run should stop, so users never get a bad signature silently.

Right now `hr` receives the result of `signer.HashDKBody`, but nothing checks it. The code goes straight on to read `signer.DKHeader`. The DKIM path is worse: the return value of `HashDKIMBody` is thrown away, and `signer.DKMHeader` is read anyway. If either hash fails, the header that gets built and written out is probably empty or wrong. Nothing in the log would explain why.

I'll follow the error style the rest of this method probably uses. On a nonzero `hr`, I append a "Failed to ..." line and "Quit" to `logS`, call `WriteLog`, and return. I'll do that once after each hash call and not wrap everything in one combined check, so the log names the step that failed. The DKIM check stays inside the `DKIMSupport > 0` branch, because that is the only place the DKIM hash runs. A test should make each hash fail in turn and check two things: the matching message reaches the log, and no signature header is produced.